Several things in the monitoring engine are broken or half-wired. Launching with the /DebugLog option has no effect on the engine's debug log output. Mail settings edited in the environment settings are saved to the database, but mail notification keeps using the old values until restart. During shutdown, background threads are not told the application is ending before projectors are unwatched. The exception log in the registry read prints a raw format string. The firmware-update schedule trims the wrong number of old entries. Some DataMgr calls also no longer build. All of this should behave correctly.

Right now `Initialize` logs its start and goes into the `isInitialize` block. It never looks at how the application was launched. The App object already carries a `DebugLogOutputFlg` that the /DebugLog option sets. The engine just never reads it. The fix is to read it at the top of `Initialize`, guarded by `Application.Current is App app`, and pass it to `SetDebugLogOutputFlag`. I put it before the `isInitialize` check so it applies even if initialization has already run. The pattern match also keeps it harmless when `Application.Current` is not our App, for example in a test host.

In termination, the communication teardown loops over `NodeRootItem.NodesProjector` and calls `RemoveWatchProjector` for each one. Other threads can still be working while watches are torn down, and `m_bAppEndFlg` stays false until after that. I'll set `m_bAppEndFlg = true` as the first step inside the `isInitializeCommunication` branch, before the loop. Then anything that checks the flag can bail out instead of acting on half-removed projectors. I still need to check that the threads which read this flag tolerate it flipping at that point. I also need to check whether it ought to be set outside the communication branch too.

`SaveEnvironmentInfo` only calls `WriteDBEnvironmentInfo`, so the mail side never hears about changes. I'll follow the write with `SendMailSettingUpdate` and `SendMailNotificationSettings`, but only when `isInitializeCommunication` is true. Sending before communication is up would have nowhere to go. One option is to push mail settings only when `methodParam` touches mail data. But the default is `AllEnvInfo`, and the exact mapping of parameter values to mail fields still needs a look. Re-sending on every save is simpler, and the cost is probably low.

The `ReadRegKeyProjectorApps` catch passes the literal "Exception Error({0})!!" and then `e.ToString()` as the next argument. Elsewhere `Tools.DebugLog` appears to take a ready message followed by a method name. So the placeholder is never filled and the exception text lands in the wrong slot. I'll format the message with `string.Format` and pass "ReadRegKeyProjectorApps" as the method name. This matches the `string.Format(...)` plus method-name form now used in the schedule manager.

In the two history-fetch paths, the calls to `RequestDemandDBBackGroundProcessStop(isRegisteredWordFlag: true)` and `RequestDemandDBBackGroundProcessStart(isBeforeStart: true, isRegisteredWordFlag: true)` use parameter names that probably no longer match DataMgr's signatures. That is likely why they don't build. Switching to positional `true` and `true, true` keeps the same values in the same order. The caveat is that positional arguments are only correct if the parameter order is still what those names implied. I'll confirm that against DataMgr's declarations.

In the FW update schedule registration, `chkNum` is the existing count plus `items.Count`, minus `FWUpdateScheduleRegistMax`. That overcounts whenever `regNum`, the number actually being registered, is smaller than `items.Count`. The deletion loop then removes more old entries from `clearList` than it needs to. Using `regNum` ties the trim to what really gets added. Edge cases are when `regNum` is zero, or when the total stays at or under the max. In both, `chkNum` is at most zero and the loop does nothing. Tests should check this: registering a batch that partly overlaps existing entries removes exactly the overflow, and a batch that fits removes nothing. Other tests should cover saving environment info with communication up, which should trigger both mail sends, and starting with /DebugLog, which should enable engine debug output.